When a feed server refuses the normal request but answers the retry (for example, it returns 503 to GET but serves the feed to POST), the app loads the feed and then shows no articles. The retried feed's items should appear like any other feed's, with the normal tray icon.

The retry branch builds a request, gets the response stream, and loads it into xmldoc with a DTD-parsing XmlReader. It then takes root and picks items from either the RSS item tags or the Atom "entry" tags. Right after that it hits a bare return. That exits before the "順番に記事内容をセットする" loop, so the parsed items are never copied into the result, and the success handling after that loop probably never runs either. I will drop that return so the retry path falls through into the same item-setting code as the normal path. The stream from GetResponse().GetResponseStream() is also never closed, so I will make it a using declaration. It is then disposed at the end of the enclosing block, after xmldoc.Load has consumed it.

I still need to check what follows the loop, such as icon handling and error flags, to be sure falling through is correct when the retry succeeds. I also need to check the case where items is still null or empty after the retry. The test should use a raw TCP server that answers GET with 503 and POST with an RSS 2.0 body. It should assert that the first item's link reaches the result array and that notifyIcon1 shows normalIcon.